The program-memory write test only checks erase-before-write ordering for some application sizes. Smaller applications skip the check, so an out-of-order erase would go unnoticed there. The check also searches the raw log text for fixed hex prefixes, which ties it to one frame length and to the exact log format. I want the test to confirm, for every size, that there is exactly one erase and that it comes before the first write frame.

Today `Requests(Device, Command)` parses the "RX " lines of the device log into byte frames and keeps only those whose command byte (index 3) matches. The test uses it to get the 0x22 write frames and to assert a single 0x23 erase. The ordering check does not use the parsed frames. It compares `Device.Log.IndexOf` of "RX A0 C9 00 23" against "RX A0 C9 84 22". That second pattern only matches a write frame whose length byte is 0x84, which is a full page, so the assertion carries an `|| Size < 128` escape. Below that size it asserts nothing. Because the helper filters by command, it also discards the relative order of different commands. That is why the ordering check cannot use the helper's frames.

I'll make `Requests` return every request frame in log order and filter at the call site. From the one list I take the write frames, assert exactly one erase with `Assert.Single` and a predicate, and compare the `FindIndex` of the first 0x23 with the first 0x22. This works for any page length, so the size escape goes away. The check now depends on write frames existing. The `PageSizes` comparison already fixes how many there are, so a case with none would probably make the ordering assert fail rather than pass quietly. Other callers of the two-argument `Requests` still need a look so they can be moved to the new signature.